Across the wireless content pages, calls that already return the right type are still wrapped in redundant casts. Examples are the current user being cast to User or AppMember, and entries from getEntryByKey being cast to Opportunity or CSCase. This clutters the code and hides the real types. The aim is to remove these casts without changing behavior.

In this opportunity page, the rights check in the load path and the empty-sales-team branch of the OK handler both take the result of SessionManagement.CurrentUser(this) and cast it with "as Valraria.Data.User". They then read Rights.OpportunityModify.Value and Key. Other call sites are moving to use CurrentUser directly. The CSCases page assigns it straight to CurrentUser, and the ABook page reads DisplayName without the AppMember cast. From that I take it that CurrentUser probably already returns a type that exposes Rights and Key. If so, the "as" cast adds nothing. It also hides a failure mode: an unexpected type would give a null and a NullReferenceException instead of a compile error.

I drop the cast in both places rather than storing the user in a local variable. That keeps the edit a pure cleanup with the same number of calls. I still need to confirm the declared return type of CurrentUser, so that Rights and Key resolve without the cast. The sibling files get the same treatment, and it is worth checking that getEntryByKey is generic or typed. Behavior should not change. A test should still pin that a user without OpportunityModify gets NoRightsException, and that clearing the team sets TeamLeader to the current user's Key.